After riding the train and getting off, pressing E somewhere far away, for example after teleporting to the park, puts the player back on a train seat. E should board only while the player is actually at the train door. The test scene should reproduce this.

In TrainDoorTrigger, OnTriggerExit skips everything while insideTrain. That keeps `player` set when the train leaves, which is intended, but it also leaves `playerNear` true. The test train in the scene builder hides this. Its door trigger is centred at z 1.5 with depth 3, and both seats sit at z 0, inside the trigger volume. Sitting down therefore never makes the player leave the trigger while seated. In a real carriage the seats sit deeper than the door, so the player exits the trigger while seated and `playerNear` goes stale. After getting off at the exit point, which is already outside the trigger, probably no further exit event fires to clear it. E then re-enters from anywhere.

I move the seats to z -2, outside the trigger. That reproduces the real layout. I also clear `playerNear` on every exit while still nulling `player` only when not seated, and I update the Update comment to match. The existing ride test then clicks ParkButton, presses E, and asserts the player has no parent. That pins down that E does nothing once the player is away from the door.